For several gem types, the answer gem sprite does not come out at the same angle as the gem on screen. The green rounded rectangle gem, the gem type set up just before it, and one gem type further down in the file all show a mismatched answer sprite. Each answer sprite should match the rotation of the gem it belongs to, so players see a consistent shape.

Each setup method takes an in_angleID, applies the rotation, turns on mainParent, calls OnOffMainSpriteObject(true), and then passes a rotation to SetUpAnswerGemSprite. The answer sprite copies whatever rotation it is given. In SetUpGreenRoundedRectangleGem and the setup method just before it, that rotation is read from mainSpriteObject.transform.localRotation. In the method near the end of the file it is read from mainParent.transform.localRotation. The angle handling between those calls is probably different per gem type. For some it likely rotates mainParent and for others mainSpriteObject, so each method reads from the transform that was not rotated and gets a wrong or identity rotation.

I'll change only the source transform at those three call sites. The first two will read from mainParent and the later one from mainSpriteObject, so each matches the transform its own angle code actually rotates. I won't make every method use one shared transform, because the gem types rotate different objects. I should still check the other setup methods follow the same rule. A test should set each affected gem up with several in_angleID values and check that the answer sprite's rotation equals the visibly rotated transform.